When the user switches to a different truck, the screens get fully refreshed partway through initialisation, before the new truck's data is fully set up. Refreshes should stay suppressed until the truck-change initialisation finishes, so screens are not redrawn from half-initialised state.

_ignoreRefreshCommand makes refreshAllScreens only reset the status. According to its comment, it is set around initDisplay when the truck changes, and refreshCbPowerOn also clears it. The method that fills cbTrip, which is probably refreshCbPowerOn, sets _ignoreRefreshCommand to false after selecting index 0. If that method runs inside initDisplay, and it probably does, the flag is dropped before initDisplay returns. Any refresh triggered afterwards, though not the cbTrip selection change, which happens before the reset, then performs a full refresh on incomplete state.

I will stop clearing the flag in that method and leave ownership with the code that wraps initDisplay. Adding a second guard would keep the confusing split ownership, so I prefer removing the early reset. I also need to update the field's comment so it no longer says refreshCbPowerOn clears the flag. Callers of refreshCbPowerOn outside a truck change still need a look. If any of them relied on the method to reset the flag, refreshes could stay suppressed. A test should switch trucks and confirm that refreshAllScreens only resets the status until initDisplay completes, and that normal refreshes work afterwards.